The scene dump the harness prints leaves out most of what decides how things look. For each active object it gives the name, texts, button state and input text, and for world objects only the position. Sprites, tints, TextMesh labels and fonts, the camera's orthographic size and object scale never appear. So a wrong sprite, a wrong colour, a mis-scaled player or a bad zoom can't be seen from the output. The dump should show these too, without becoming noisy.

Right now Show builds one line per active object. It lists texts, adds "(button)" or "(button, off)", adds the input text, adds "at" plus the 2D position when the object is in the world, and adds the player's mass and character type. It recurses through active children. The summary comment also sits above the one-line OnCanvas helper rather than above Show, so I'm moving it back and updating it. The scene setup now gives the player a separate Body child under Character and applies the 3x scale only after the children exist. A scale bug would stay invisible in the dump unless the dump prints localScale, so world objects get " scale " next to their position.

Image and SpriteRenderer carry the same two facts, so one shared helper formats both. It prints the sprite name only when a sprite is set, and the colour only when it is not Color.white. Without that, almost every image and sprite would carry a default tint and the output would get noisy. TextMesh labels print their text and font name, using ?. because a label may have no font assigned. Any Camera prints its orthographicSize. A test, probably in the existing dump tests, should check that a tinted sprite shows its colour, that a white one shows none, that the player prints scale (3.0, 3.0), and that the camera line includes its size.